On the memorial story list for main and special stories, the status flag the caller passes in (`check`) is thrown away: the grep helpers always overwrite it. The helpers should be able to read the caller's value and update it, so the state set earlier in this method carries through the grep.

Right now this method calls `StorySelectUIManager.GrepMainMemorialStory` for STORY_TYPE.MAIN and `GrepSpMemorialStory` for STORY_TYPE.SPECIAL, passing `check` as an `out` argument. An `out` parameter cannot be read before the callee assigns it, so the helpers never see what the caller already has in `check`. They are becoming `ref` parameters in StorySelectUIManager so they can read the incoming value and then adjust it. Because C# requires the call-site modifier to match the declaration, both calls here have to switch from `out check` to `ref check`. I am not turning `check` into a return value, because the helpers already return the story array that goes into `mStoryMstArray`.

With `ref`, `check` must be definitely assigned before the switch. I still need to confirm where it is declared and what it starts as. The EVENT branch's call needs a look too, to see whether its helper changes in the same way. A test should check that an initial `check` value survives or combines correctly through the main and special paths. It should also check that `mStoryMstArray` is filled as before, including the null-as-empty handling after the switch.